In the database import code, the loops that fill the Справка 1 and Справка 2 sections (Tickets and Comments) both call their loop row `rowS`. The name says nothing about which table is being read. That makes the column-index lookups hard to follow and makes it easy to mix up the two tables when editing nearby code. Each loop variable should have a name that says whether it holds a ticket row or a comment row. What gets imported must not change at all.

The import walks the `ticket` table and then the `comments` table, building a `Ticket` or `Comment` for each row and adding it to `newVersion.Tickets` or `newVersion.Comments`. Both loops name their `DataRow` `rowS`. The meaning of `rowS` is unclear. Within the loops it is indexed by position only: columns 3 to 10 for tickets and 3 to 5 for comments. So the variable name is the only hint of which table a given `rowS[6]` belongs to. When the two loops sit back to back under the same name, copying a line from one into the other reads as correct even when it is not.

I plan to rename each loop variable after its source: `rowTicket` for the `ticket.Rows` loop and `rowComment` for the `comments.Rows` loop. Every indexer use inside each body moves to the new name and nothing else is touched. Each `foreach` scopes its own variable, so the rename has no effect outside its loop and does not collide with the `data` locals. I considered swapping the positional indices for column names, or pulling out a helper for the repeated DBNull-check-then-convert pattern. The first would be a real behavior risk, since it depends on the actual column names in the source schema. It would also widen a change whose goal is only readability. I'm leaving those for a separate piece of work.

The conversions stay exactly as they are. That covers the `GetType() == typeof(DBNull)` guards, the nullable casts for `FinalResultAsBoolean` and `DateProcessing`, and the unguarded `Convert.ToString` calls. The comments next to `FinalResult` and the comment fields note that those unguarded calls turn DBNull into an empty string. I'm not changing that behavior here, and the existing comments stay in place so the point remains documented. Whether those fields should map DBNull to null is a separate question that still needs a look. A related tidy-up in the update-check code rewrites `!(DialogResult.OK == dr)` as `dr != DialogResult.OK`. It is equivalent and needs nothing from this file.

Since this is a pure rename, a test should confirm the import output is unchanged. For a ticket row and a comment row with known values in the indexed columns, including DBNull in a guarded column and in `FinalResult` or `FIO`, the resulting `Ticket` and `Comment` objects should have the same property values as before. Guarded fields should come out null and the unguarded ones as empty strings. Beyond that, a clean build is the main check that no stale `rowS` reference remains in either loop.